Level switches react to things they shouldn't. A grenade blast that goes off near a switch reaches the switch code, which expects every non-projectile toucher to have a parent, so the blast breaks that expectation. The death slices on character models also start out live in the scene. Switches should respond only to projectiles and the actors' child colliders, and death slices should stay dormant until debris code uses them.

The scene setup is moving switches off "Default" onto their own "Switch" layer, and a layer matrix that lets them meet only "Projectile" and "Default". That makes the layer choice of everything else matter here. The explosion prefab is a bare root object tagged "Explosion" with a trigger circle, and it currently sits on "Default". Under the new matrix it would still meet switches, and the switch logic probably calls into the toucher's parent, which a root blast lacks. I could add a parent-null guard to the switch, but the matrix exists to say who may touch a switch, and a blast is not meant to. So I'll put the blast on "Hazard" and note why in a comment. I still need to check that whatever the explosion is supposed to hit meets "Hazard" in the matrix, because damage to actors must keep working.

For the death slices, I'll pass false to Mesh so each piece is built inactive rather than live. Their "Particle3D" triggers then can't take part in physics before the debris code turns them on, and the summary comment should say "inactive". I need to confirm that the debris code activates the slices itself rather than assuming they are already active. Tests should check three things: an explosion next to a switch throws nothing and does not toggle it, a projectile still trips the switch, and the slices are inactive on spawn.